When the level background's speed is set to a new non-zero value while an earlier speed-up is still in progress, the two speed-ups run together and fight over the scroll speed. The newest call to set the speed should be the only one in effect, so scrolling stays predictable.

In SetSpeed, a zero speed adds a key to m_LowerCurve and starts LowerSpeed, keeping its handle in m_LowerRoutine. A non-zero speed starts AddSpeed and stops any running lower routine. But AddSpeed is started without keeping a handle. If SetSpeed is called again with a non-zero speed before the previous AddSpeed finishes, both run at once, and both probably write m_speedModifier. The same happens when a zero-speed call arrives mid-ramp: LowerSpeed then competes with a live AddSpeed.

The code already has a pattern for this in m_LowerRoutine. I'll follow it with an m_AddRoutine field. At the top of SetSpeed, before either branch, I stop and clear any running add routine, so a new speed-up or a slow-down always takes over cleanly. Stopping a coroutine that has already finished is harmless, and the field is nulled right after.

A test should call SetSpeed twice in quick succession with different non-zero speeds and check that the modifier settles on the second target. A second test should follow a speed-up with SetSpeed(0, t) and check that only the lowering applies.